The message hub converter services give their local `ImageConverter` instances names that are cryptic or misleading. In some places it is a single letter, `c`. In the Oz7 and S4H converters it is `translationService`, which suggests a localization service instead of something that turns icons into byte arrays. Anyone reading or reviewing the icon-mapping code has to check the declaration to learn what the variable is. Across the data exchange converters, the variable that holds the image converter should be named for what it is and named the same way everywhere. Behaviour and output must not change.

In this Bavaria Solronor message category converter, the `Select` lambda builds a fresh `ImageConverter` for each item, and the comment explains why: it keeps the lambda free of shared state. The instance goes into a variable called `c`. A switch on `BavariaSolronorDataExchangeMessageCategory` then uses it many times. Each arm casts `c.ConvertTo(IconResources.X, typeof(byte[]))` to `byte[]?`, and the default arm yields null. The one-letter name repeats across every arm, so a reader has to look back at the declaration to know what `c` is.

The related converters have the same problem in other forms. The Bavaria Solronor summary converter also uses `c`. The Oz7 category converter, the Oz7 summary converter and the S4H/ESP summary converter use `translationService`, which is worse than terse because it points to a translation or localization service. Nothing is broken at runtime. The cost is readability and the wrong impression a reader gets. I want one descriptive name, `imageConverter`, in all of these places so that the icon-mapping code reads the same in each source.

I am limiting this to a pure rename. There is an obvious temptation to do more. The switch arms could be reduced to a category-to-icon lookup followed by a single `ConvertTo` call. The Oz7 files use `as byte[]` where the Bavaria files use a direct cast, and those could be aligned. One converter could also be shared instead of creating one per item. I am not doing any of that here. The per-item instance is deliberate, as the comment states. The casting style affects what happens when `ConvertTo` returns a non-array: the Oz7 and S4H comments note that the result is then null, while a direct cast would throw. Mixing those behavioural questions into a rename would make the change harder to review. Keeping it mechanical means every arm keeps its exact icon mapping. For example, `PatientRejectedTracking` still maps to `safe_48`, `PatientWaitingForScreening` to `hourglass_48`, and the default arm still gives null.

There are a few edge cases to check. The new name must not shadow or collide with anything else in scope, such as a field or a `using` alias called `imageConverter`, in any of the files I touch. Inside the lambda the variable is local, so a collision is unlikely, but I will confirm it. I also need to catch every use. In the summary converters the declaration sits at the top of `Convert`, and the use is much further down, where `PresentDataImage` is set. Renaming only the declaration would fail to compile, so I will search each file for every remaining reference to `c` and `translationService`. A bare `c` is easy to miss among other identifiers, which is one more reason to get rid of it.

Besides the Bavaria category converter, the Bavaria summary converter, the Oz7 category and summary converters, and the S4H summary converter, other message hub converters probably use the same pattern and deserve the same treatment. I will search the project for `new ImageConverter()` and rename wherever the variable name is misleading. Comments that mention "converter" still read correctly and need no edits.

Tests should confirm that nothing changed. For the category converter, a test could go through each category and check that the produced entity's image bytes match a direct conversion of the expected `IconResources` icon, and that an unmapped category gives a null image. For the summary converters, the tests should check that `PresentDataImage` and `PresentDataCommandToolTip` are still set as before. If such tests already exist, passing them unchanged is the main evidence that the rename is safe.